The WPF BitmapSource conversion code depends on helper types and members with meaningless short names: a pixel-format table called TKE, a scanline converter reached through VKE.K, and a set of predefined pixel-format descriptors read as QKE.A through QKE.G. Nobody reading ImGearBitmapSourceConverter can tell what these are, or whether a page's bit depth and colour space map to the right format. I want these types and members to have descriptive names that say what they hold or do, with conversion behaviour left exactly as it is.

Today ImGearBitmapSourceConverter keeps a format map of type TKE, which it creates in its constructor. FillPage gets a converter for the BitmapSource's pixel format through VKE.K, passing that map. The method that picks a descriptor for a page returns QKE.E, F or G for 1, 2 or 4 bits in its first colour-space branch, and QKE.A, B or C in the IGC_GRAY branch. Otherwise it builds a new PKE from the colour space, channel count and bits per channel. None of these names says what it is, so the mapping cannot be checked by reading it.

I am renaming rather than wrapping the old types in new ones, because extra layers would just hide the same opaque names. TKE becomes PixelFormatTable, VKE.K becomes ScanlineConverter.FromMediaFormat, and each QKE field becomes a StandardPixelFormats member: E, F and G become Gray1, Gray2 and Gray4, and A, B and C become Indexed1, Indexed2 and Indexed4. Each old reference maps one-to-one to a new one, so behaviour stays identical. With readable names, it is now worth checking separately whether the Gray and Indexed members sit in the right branches. That check is not part of this rename. PKE keeps its name here.

Other code has to change in step. WmpPixelFormats derives from the table type and fills its pair array with entries built from the QKE fields, so it moves to the new names too. The metadata converter and definition types used in the HDPhoto and XPS code are renamed in the same pass. A test should pin the current behaviour: the same descriptor returned for 1, 2 and 4-bit pages in both branches, and FillPage producing the same page data for a few media formats.